ConflictsDisplayMode is referred to by many different value names across the status panel: Unspecified, Contents, TreeStructure, ContentsDifferences, ShowAll/ShowHead/ShowMine, Conflicting, MyChanges, TheirChanges, Their. One consistent vocabulary is wanted: None, Conflicts, Head and Mine. The toolbars, grid states and panel would then agree on the same modes and the code would be readable.

Today the panel's mode-change handler returns early when the mode is ConflictsDisplayMode.Unspecified, because that value carries no mode to switch to. Other places in the status panel compare against differently named members for what look like the same three views. The conflicts toolbar uses Conflicting, MyChanges and TheirChanges, and the grid states use ShowAll/ShowHead/ShowMine or Contents/TreeStructure. With one set of names, Conflicts, Head, Mine plus None for "no mode", the radio buttons and the states that pick HeadModifiedObjectLevelState or MineModifiedObjectLevelState line up. In this file that means the guard becomes a check for None, and its comment changes with it. Behaviour stays the same: the grid is still left alone when there is no mode.

The conflictResolverUI field is typed through the Conflicts namespace. I switch it to the IConflictResolverUI that lives in the Status namespace. I still need to check that the constructor argument and its registration match.

Every other use of the old member names needs updating at the same time, or the build breaks. A test should confirm that None leaves the grid unchanged and that each toolbar button sets and shows as checked for its matching mode.